When the grid rows are copied into the model, the begin and end quantities carry a redundant float cast that the price line does not have. The code should be tidied so the quantities are assigned directly, with saved values unchanged.

Right now each row copies HBeginQtyCol and HEndQtyCol from grdMain through ClsPub.isSingle and then applies an explicit (float) cast before storing into HBeginQty and HEndQty. The comment above says quantities are stored as float, and isSingle is probably named for Single, so it very likely already returns float. If so, the cast does nothing except add noise and make these two lines look different from the HPrice line, which takes isDoule's result with no cast. I want to drop the cast and assign isSingle's result directly.

Before doing that I need to confirm isSingle's return type. If it actually returns double, the direct assignment would not compile against a float field, so the compiler would catch that. No other code needs to change. Unparsable cells still become whatever isSingle returns, just as the comment describes. A test only needs to show that the saved begin and end quantities are identical before and after, for both valid and unparsable cells.